The RPC header decoder in velvaRix keeps a flag named as if it meant "little endian", but it works the other way round. It is true by default, it is cleared when the data representation field says little endian, and when it is true the fields are read most significant byte first. Anyone reading or changing the boot time, interface version, sequence number, operation number, hint, fragment length or fragment number decoding is likely to get the byte order backwards. I want the flag's name to say what it actually means, and the decoded output must stay exactly as it is today.

The decoder declares `bLittleEndian = true` before it looks at the data representation bytes. The only place that changes it is the branch that appends "Little endian" to `sDecodeResult`, and that branch sets it to false. The branch that appends "Big endian" leaves it alone. Every later field uses `bLittleEndian == true` to pick its branch. In that branch the value is built from the first byte upward: `16777216 * byte[iCounter] + 65536 * byte[iCounter + 1] + ...` for the 32-bit fields, and `256 * byte[iCounter] + byte[iCounter + 1]` for the 16-bit ones. That is big-endian assembly. So the flag really means "big endian", and its name says the opposite.

The decoding itself is right. The label printed for each representation agrees with the byte order then used, because "Little endian" clears the flag and the cleared path is the other branch. The fault is only in the name, and it is easy to trip over. A maintainer who adds a new field would naturally write the little-endian formula under `if (bLittleEndian == true)` and silently produce swapped values.

I see two fixes. I could keep the name and invert the meaning: start it false, set it true for little endian, and swap every if/else body. That touches the arithmetic in eight or so places, one per field from server boot time down to current fragment number, and any slip there changes output. Renaming the variable to `bBigEndian` leaves every assignment, condition and formula as it is. The name then matches what the code already does: true by default, false for little endian, and the true branch reads most significant byte first. I'll do the rename, because it cannot change behaviour.

The edge cases stay as they are. If `m_byRPC.Length` is less than `iCounter + 3`, the representation block is skipped and the flag keeps its default of true. The fields are then decoded big-endian, which is still the intended fallback. Any representation value that isn't handled by the cases also leaves the default in place. The length guards before each field (`iCounter + 4` for the 32-bit values, `iCounter + 2` for the 16-bit ones) are untouched.

What else has to change: every use of the flag in this method has to be renamed, including the declaration, the assignment in the little-endian case, and the boot time, interface version, sequence number, operation number, interface hint, activity hint, fragment length and current fragment number checks. Nothing else needs to change. Because it is a local variable the rename stays inside this method. I still need to search the method for any other use I might miss, since a leftover `bLittleEndian` would simply fail to compile. I'll leave the `== true` comparisons as they are to keep the change purely a rename.

A test should pin down that the output is unchanged for both representations. With a big-endian header, two field bytes 0x00 0x01 should decode to 1 with "Big endian" printed. With the representation set to little endian, the same bytes should go through the other branch, which probably yields 256, with "Little endian" printed. A third case should truncate the buffer before the representation bytes and check that the big-endian default still applies. Comparing the whole `sDecodeResult` string before and after the rename would catch any accidental change in behaviour.